Two problems in the invoice maintenance tool. First, when the per-row quantity, length and width are rebuilt, the decimal totals go into the update statement in the current culture's number format. On machines with a comma decimal separator the statement breaks or stores wrong values. Second, when a purchase invoice needs a new accounting document, the new document's ID is never written back to the invoice. Every later run then creates yet another document. Both should behave correctly.

In the row-rebuild loop, TotalTedad, TotalTool and TotalArz are decimals joined straight into the "Update FactorKala" SQL text. That concatenation uses the current culture's ToString, so under a culture with a comma separator, 12.5 comes out as "12,5". SQL then reads the comma as a column separator and the statement is broken. The smallest fix is to format each of the three values with CultureInfo.InvariantCulture, which always gives a dot. A better fix would be to parameterize this update the way ExecuteQuery_NonQuery already allows with SqlParams. For now I'm keeping the string form and only making the formatting culture-independent. id and radifid are concatenated too, but they're probably integers, so the separator problem doesn't touch them.

In the purchase-invoice posting section, newid is replaced by a freshly saved sanad from SaveSanad in two cases: when it is 0, or when IsSanadExisting says the sanad is gone. Nothing ever writes that ID back to FactoreKharid, so the next run sees the same stale or zero SanadID and creates another document. That leaves duplicates behind. Right after SaveSanad I'll update FactoreKharid.SanadID with parameters @S and @ID, using oldid as the invoice key. I should confirm that oldid really holds the invoice's ID at that point and not something else.

Tests should cover two things. The rebuild should produce valid SQL and correct stored values under a culture like fa-IR or de-DE. A second run over an invoice that had no document should reuse the ID stored by the first run instead of creating a new sanad.